In offline mode only the first record from the offline input file gets loaded, so every other person listed there is unknown when the app runs without the server. All lines in the file should load into the QR data response, with the count matching.

Right now `readofflineinput` opens the file, reads a single line, splits it on '|', fills `result[0]` and sets `maxcount` to 1. Both callers size `responseqrdata.result` to `lc`, which the comment describes as the line count. So the array has room for everything, but only one entry is ever populated. The helper needs to read until `EndOfStream` and fill one entry per line.

I'm also making the response a `ref` parameter, so both call sites here must pass `ref responseqrdata`. Since `getqrdataresponse` is probably a class, this mostly documents that the callee fills in the caller's object. It isn't required for the mutation to be seen.

There are edge cases to watch. A file with more lines than `lc` would overrun the array. A blank or short trailing line would make indexing into `parts` throw.

A test should feed a file with several lines and check that `maxcount` equals that number and that each entry's fields match its line.